In the game screen, the cat hand button does nothing when tapped. It should open the cat selection window over the round, and when the player closes it, the cat they picked should become the player's cat. This should only be possible when changing cats is currently allowed, for example after the cat itself has been unlocked.

GameForm2 is the form behind the round, but the scene builder creates the Cathand button without any target or method, so a tap reaches nothing. I'll give GameForm2 a public handler that the SpriteButton can call by name, and the scene builder will point the button at the GameForm object. The handler first checks isChangeAbleCatData() and returns if changing isn't allowed. Otherwise it opens a SubForm2 of TYPE_CAT_SELECT and pushes it over the game form. The selection window only updates apdat_'s selected cat. It doesn't touch the live Character, so something has to apply that choice afterwards.

Hooking into the sub form's close probably means changing SubForm2. Instead I'll record the selected cat id when the window opens, in a field where -1 means not open. Update then waits until isTopForm() is true again. If the selected id differs, it calls Character.getUserCat().setCatData, and either way it resets the field. Reopening and choosing the same cat does nothing. A test should unlock the cat (ints[25]) and a second owned cat, tap the button, choose that cat, and check the player's cat changed.